Two comments in the print element's sizing and command-parsing code are misleading. One speculates about how the DPI-to-point ratio is computed. The other describes "integer division" drift using an example that does not hold. Comments should describe only what the code does, so readers are not misled.

The ratio is computed as PrintJob.Dpi / 72 and stored in a float. The comment above it asserts truncation, but only if Dpi is an integer type. That depends on a declaration elsewhere that still needs a look, so the comment is conjecture rather than description. The parsing comment near the FontHeight and FontWidth assignments is worse. There, Convert.ToInt32 of the value is divided by the float ratio, which is not integer division at all. Its own example of 130 dots over 4 giving 32.5 shows fractional results survive, so "integer division can drift" contradicts itself.

I am removing the speculative ratio comment entirely. I am also cutting the parsing comment back to its accurate part: the command carries dots, the property stores points, and dividing by ratio reverses what MyToStringEZPL does. This is a comment-only edit, so behaviour does not change. There is nothing new for a test to pin down beyond the project still building.